Some state-graph registration entries are filed in the wrong place. A few types, including DachoraColorDocument and DraygonColorCatalog, are listed in shards that do not match their namespace or grouping. That makes the registry hard to audit and easy to duplicate by mistake. Each type should be registered exactly once, in its proper group, and resolve exactly as it does today.

This part of GeneratedStateGraph switches on a fully qualified type name, calls that type's __StateRegister with the registry and returns true. It holds cases for SuperMetroid.AssetExtraction.Enemies.Artwork.DachoraColorDocument and SuperMetroid.AssetExtraction.Bosses.DraygonColorCatalog. Their neighbours here follow a different grouping, so these two probably belong in other partial files. I plan to take both cases out of this file. The same cleanup also moves MagdollitePaletteCycleDocument, EnemyDeathAndDropState and SamusBombJumpMovement between shards.

I am relocating the cases, not dropping them. Dachora gets a global::-qualified case next to the other Enemies.Artwork entries. Draygon goes into the shard that lists other Bosses and Audio types. All of this has to happen together: if either name ends up with no case anywhere, lookup falls through and the type never registers. If a name ends up in two shards, which one wins, or whether it registers twice, depends on how the shards are chained, and that still needs a look. Behaviour should not change: the same __StateRegister is reached for the same string. A test should resolve each moved name, check it returns true and registers once, and ideally scan every shard for case strings that appear more than once or not at all.